In the tribute term's FillAvailableParameters, the treasury department is held in a local called `agency`. The name is vague and says nothing about what the object is, which makes the tribute logic harder to read next to other code that fetches several agencies. Give the local a descriptive name that states it is the empire's treasury, with no change in behaviour.

Today FillAvailableParameters fetches DepartmentOfTheTreasury from empireWithChoice via GetAgency, asserts it is not null, refreshes the empire, and then calls TryGetNetResourceValue on it for each tribute definition, logging an error when the lookup fails. The local is named `agency`, a generic name. In a method that reasons about resources and tributes, a reader has to look back at the declaration to learn which department it is. That is the only problem. The logic itself is fine.

I'll rename the variable to departmentOfTheTreasury, matching its type. I'm choosing this over a shorter name like `treasury` so it fits the usual pattern of naming locals after their agency type. Every use has to follow the rename: the assertion and the TryGetNetResourceValue call inside the loop. The refresh, the error text and the loop bounds stay as they are. No behaviour changes, so no new test is needed. The existing behaviour of building the tribute list should simply still compile and produce the same parameters.